The tray balloons in the main window pass bare numbers (1 and 2) to pick their icon, so nobody can tell which icon each message gets without looking up the Win32 notify-icon values. I want these calls to say by name that they use the info or warning icon. The balloons should look exactly as they do now.

Today `ShowBalloon` gets a literal 1 in two places: the first-close "Protection Active" balloon and the "Real-Time Protection Enabled" balloon. It gets a literal 2 for "Real-Time Protection Disabled". These are the Shell_NotifyIcon icon flags, where 1 is the info icon and 2 is the warning icon. Nothing is broken, but the intent is hidden. I'll pass `TrayIconManager`'s named info and warning values instead, which keeps the int parameter and the same icons. I could have changed `ShowBalloon` to take an enum. That would mean touching its signature and every other caller, which is more than this cleanup needs.

For this to compile, the window has to reach those constants from outside `TrayIconManager`. I still need to check that they exist there with values 1 and 2 and are not private. The same tidy-up in the tray manager replaces the literal `NIN_BALLOONUSERCLICK` of 1024 + 5 with `WM_USER + 5`. That only keeps 1029 if `WM_USER` is 0x400, so I'll confirm its definition. A small test should check that the info and warning constants equal 1 and 2, so the balloons keep their current icons.